The OBRANO Customer Feedback app's logging setup at startup still passes the app's own `OBRANOCustomerFeedBack.Level` enum to the trace and file log listeners. The listener and level types now come from the shared IXVEVO.Mobile.Shared library, so startup logging must use the shared `Level`. The goal is for the app to build and log at Information level through the shared listeners again.

Right now `Main` builds an `hpLog`, adds a `LogListenerTrace`, and adds a `LogListenerFile` with the "OBRANO Customer Feedback " policy subkey (trailing space included), "MinLogLevel", "OBRANOCustomerFeedBack.log" and "MaxLogSize". Both listeners get `OBRANOCustomerFeedBack.Level.Information`. With the logging types moving into IXVEVO.Mobile.Shared, those constructors probably take that library's `Level`, so the local enum no longer fits. The file also declares a nested `public enum Level : int`, and its doc comment says it is a separate type from the namespace-level `Level`. That is why the calls spell out the full name.

I'll add a `using IXVEVO.Mobile.Shared;` for `hpLog` and the listeners. A bare `Level` would still pick up the nested enum, so I'll fully qualify `IXVEVO.Mobile.Shared.Level.Information` at both call sites and update the doc comment to name the shared type. The subkey string with its trailing space and the "MaxLogSize" value name stay as they are. I should check whether any other code still refers to `OBRANOCustomerFeedBack.Level` and whether that type can go. A useful check is that startup writes Information entries to both the trace output and the log file.